The vector edge-match check reports every unmatched edge point as an attribute mismatch (属性不符). These records describe geometric, positional failures: a feature's position does not meet the neighbouring sheet, and some never even reach the edge line. Filed under the wrong type, they get mixed in with real attribute errors. Anyone filtering or tallying results by record type gets misleading counts and cannot separate position problems from attribute problems. All position "不接边" records from this check, for both the result data and the neighbouring data, should be classed as geographic-position mismatches (地理位置不符).

In the VectorEdgeMatch check, four loops build a CheckRecord for each point that failed to match. Two loops cover the result data (成果数据) and two cover the neighbouring data (接边数据). In each pair, one loop walks geometry.UnMatchedPoints and adds "(未到接边线)" when point.TouchBoundary is false. The other walks geometry.CheckPointCollection for points whose Matched is false. All four call CheckRecord.Create with enumRecordType.属性不符 and enumFaultType.错误, a message saying the feature's position does not edge-match (位置不接边), a count of 1, and the point itself as the location.

The cause is simply the wrong record type. The message text, the geometry attached to each record, and the conditions that produce them are all about location. None of them compares attributes. Since the enum already has 地理位置不符, the right fix is to pass that value in all four places. I am leaving the fault type, the message, the count and the point unchanged.

I considered pulling the four near-identical calls into a helper that takes the data tag and the suffix. That would cut the duplication, but it makes a classification fix into a restructuring. I'll keep the edit to the enum argument. I need to change all four calls together. If I change only the 成果数据 pair, or only the UnMatchedPoints loops, the same kind of failure would be reported under two different types depending on which side of the edge it was found.

Other code may depend on the old type. Report grouping, statistics, or any filter that selects 属性不符 records to show edge-match results would start missing these records. Those places still need a look. If this check also produces genuine attribute-mismatch records somewhere else, those should keep 属性不符, and I shouldn't touch them. Records already stored with the old type will stay as they are unless someone re-runs the check.

A test should run the check on two adjacent datasets arranged to hit every branch. It needs a feature on each side whose edge point is out of tolerance, and a feature that stops short of the edge line. The test should assert that every position-不接边 record has the record type 地理位置不符, including the "(未到接边线)" ones. It should also assert that the fault type is still 错误 and the message text is unchanged.